Under Mono, the "new document" wizard in this form (the Rifiuto and Ricerca new-document buttons), and the "new sheet" button in the ONU search form, close the dialog as soon as the button is pressed, even when saving fails. The user never sees the validation errors and loses what they typed. On .NET the form correctly stays open after a failed save. The wizard should close only once the document has actually been saved, and should stay open with the errors visible otherwise, on both runtimes.

Today buNewDocRifiuto and buNewDocRicerca carry DialogResult OK from the designer. cmd_Click calls UpdateItem. If the save fails, it resets Me.DialogResult to None to cancel the close. This relies on the .NET ordering, where the button's result is already set on the form when Click runs, but the form only closes after Click has run. Under Mono the dialog closes before the button's Click runs, so the reset to None comes too late and the wizard is already gone. frmONUSearch's buNewDocMateria follows the same pattern, with the same fault.

Rather than depend on event ordering, I take the automatic close away from the buttons. In the form's setup, where the ExecuteUICommand and Click handlers are connected, I set DialogResult to None on buNewDocRifiuto and buNewDocRicerca, and on buNewDocMateria in frmONUSearch. cmd_Click then decides the outcome itself. On success it sets OK, otherwise None. One If expression covers both cases, and I drop the "Not booHandled" branch. I could clear the property in the designer instead, but doing it in code next to the handler wiring keeps the reason visible and the comment alongside. The eBeforeUpdate add/remove around UpdateItem stays as it is. buCancel is a different path: here it only calls RollBack, and frmONUSearch already sets Cancel explicitly after a successful RollBack.

Assigning None on failure is still needed. If the form's DialogResult was set earlier, leaving it would close the form. A test on both runtimes should pin down two things. With invalid data, pressing each new-document button leaves the form open and the errors shown. With valid data, the form closes and ShowDialog returns OK. I should also check whether other forms rely on designer-set DialogResult on buttons whose Click can fail.